In PlayerSkills, several local variables have generic names that say nothing about what they hold. The loop variables are called `current`, and the instantiated cloak skill object is called `gameObject`, which also shadows the inherited member name. This makes the skill-break and cloak code harder to read and maintain. Please give these locals names that describe their contents, with no change in behaviour.

Three places in PlayerSkills use placeholder local names. The loop that matches a level against `lvl` and returns `bk_skill` calls its element `current`, even though it is a `cfg_skill_bk_lvl` level config. The loop that counts non-null `Cross.Variant` entries into `levelCount` also uses `current`, though each entry is a break level. `Creatcloak_Skills` stores the instantiated `CloakSkillPrefab` in a local named `gameObject`. Inside a MonoBehaviour-derived class, that name hides the component's own `gameObject` property, so a reader can easily confuse the two. I'll rename these to `lvlConf`, `bkLvl` and `cloakSkillObject`.

This is a pure rename. Each variable is local to its block, so nothing outside these methods refers to them and no other file needs changes. I'll keep the logic exactly as it is: the `lvl` equality check, the null check before `++levelCount`, the "D10" name, the parent, the scale, and the add to `cloakSkill`. I'll also leave the method name `Creatcloak_Skills` untouched, because callers may depend on it. There is no new behaviour to test. It should be enough that the class still compiles and that the cloak skill setup and break-level lookups behave as before.